Module1 is a partial class, and several of its files each declare their own memmove extern. The duplicate member signatures stop the project from building. It needs exactly one memmove declaration, and the record-copy helpers must keep working unchanged.

This file declares memmove as a msvcrt.dll Cdecl import taking (void*, void*, uint). Its doc comment says the count is in bytes and that overlap is allowed. Other parts of Module1 declare the same signature again; one of them even has an empty DllImport library name. Because every partial is merged into one type, these collide. I'll drop the copy here and rely on the one msvcrt.dll declaration that stays in another partial. There I'll also remove MethodImpl(Unmanaged), which probably doesn't belong on a P/Invoke. I'll remove the bodiless delete externs elsewhere too, since nothing binds them.

The forward and backward ColorCMYKPlusN pointer-copy helpers in this file still call memmove by name. The signature and return value stay identical, so they need no edits. A test should pin that the project builds with a single memmove. It should also show that an overlapping backward copy still moves the right byte count and returns the destination pointer.